Cloning an item that has no attached skill, such as the "fist" entry in the item list, crashes the copy constructor. Items without a skill should clone cleanly and stay skill-less, so content that copies such items no longer breaks.

The Item copy constructor copies the name and flags and shares baseMaterial. It then casts origin.attachedSkill.Clone() to Skill with no null check. The doc comment even states that attachedSkill must be non-null. So any item defined without a skill throws a null reference exception the moment it is cloned. A test wants Content.itemsList["fist"].Clone() to give an Item whose attachedSkill is null. That is the behaviour I want to pin down.

I could require every item to carry some placeholder skill. That would put fake skills into content and change what "no skill" means elsewhere. A null-conditional on the Clone call is simpler: a present skill is still deep-cloned, and a missing one stays null. This matches how Culture's buildings clone is being handled. I also need to update the doc comment to say a skill-less item is copied without one. Other code that reads attachedSkill on cloned items may assume it is non-null and probably needs a look.